The SQL Server 2000 schema reader in Quest.DatabaseReader.SqlServer.PL carries several confusing local variable names. They make the DDL-generation code hard to read and review. In the check-constraint builder, the name and definition are held in misspelled locals (`ckekName`, `ckekValue`). In the foreign-key builder, the two table rows have names that differ only by letter case from the string locals beside them. The loop variables for the FK and referenced-key passes over syscompdeps also carry each other's names. I want these names cleaned up so they read correctly. The generated DDL must stay exactly the same.

Right now the check-constraint path reads the constraint row's "name" and "status" fields. It pulls the definition text through getSyscomment(chkid, 0) and returns an empty string when that text is empty or null. Otherwise it builds an ALTER TABLE … ADD CONSTRAINT … CHECK statement and appends NOT FOR REPLICATION when bit 0x00000200 of status is set. The logic is fine. The locals holding the name and the definition are spelled `ckekName` and `ckekValue`, which looks like a typo for "check". I'll rename them to `checkName` and `checkValue`. Nothing else in that method moves.

The foreign-key path is worse for a reader. It fetches the referencing table's row into `fktable` and the referenced table's row into `rktable`. A few lines later it declares the strings `fkTable` and `rkTable`, which hold the trimmed table names. In C# those names are different identifiers, so it compiles. Still, telling a TableRow from a string by the case of one letter is a trap. I'll rename the row variables to `fkTableRow` and `rkTableRow`. The string names stay as they are, since they are used further down when the DDL is assembled. The null checks that return string.Empty stay, and so do the reads of "name" and "nsid".

The nested loop over syscompdeps.Rows is the most misleading part. The outer loop picks rows whose depid equals keyid and whose class is FK_MULTI. From each it reads depsubid as keyNo and indepsubid as the foreign-key column id, so each of its rows describes a referencing column. Yet its variable is called `rkrow`. The inner loop looks for the RK_MULTI row with the same keyid and keyNo and takes its indepsubid as rkeyId. That is the referenced column, yet its variable is called `fkrow`. I'll swap the two names so the outer loop uses `fkrow` and the inner loop uses `rkrow`. I need to be careful here: every use inside each loop body has to move with its own loop's declaration. The inner loop must not pick up the outer variable's new name by mistake, or the comparison on depid, depsubid and class would read the wrong row. The inner break on the first match stays.

I considered a wider rework, such as pulling the FK/RK pairing out into a helper or indexing syscompdeps by keyNo rather than scanning it again for each column. That would change behavior and performance characteristics in a file that has little test coverage. This pass is meant to be naming only, so I'll keep the control flow exactly as it is.

The same kind of cleanup belongs in the index-reading code next to this. There, `Rows` becomes `rows` in getAllIndexRow. In getIndexKeys, `tupletype` becomes `keyCount`, since it holds keycnt and bounds the loop. `coliid` becomes `colid`. Other files in the project probably have similar leftovers, and I'll look through them as I go.

Since no behavior should change, the useful test is a comparison of output. I'll run the DDL generation against a SQL Server 2000 data file that has a multi-column foreign key, a check constraint marked NOT FOR REPLICATION, and one without it. The emitted script should match byte for byte what the current code produces. Pay particular attention to the column order inside the foreign-key column lists, since that is where a mis-swapped loop variable would show up.